When this component configures its EventTrigger from the editor, the pointer-down, pointer-up and pointer-exit handlers are not saved with the scene or prefab. They don't appear in the inspector and are gone after reload or in play mode. The wiring should be stored so it survives serialization, while runtime builds keep working as they do now.

Right now the setup code builds three EventTrigger.Entry objects for PointerDown, PointerUp and PointerExit. It hooks OnPointerDown, OnPointerUp and OnPointerExit onto each entry with callback.AddListener, then appends the entries to eventTrigger.triggers. AddListener registers a runtime-only listener that Unity never serializes. When this runs at edit time, probably from a context menu or editor-time setup, the entries get saved but their callbacks come back empty. The trigger then does nothing.

In the editor I'll use UnityEditor.Events.UnityEventTools.AddPersistentListener so the listener is recorded in the UnityEvent's persistent call list and saved with the asset. That API lives in the UnityEditor assembly and is unavailable in player builds, so each call goes behind #if UNITY_EDITOR, and the #else branch keeps AddListener for runtime. Persistent listeners need the handlers to be instance methods on a UnityEngine.Object, which probably holds here but is worth checking. One open question is whether the setup can run more than once and pile up duplicate entries; this change doesn't address that. A test should check that after edit-time setup, each callback's GetPersistentEventCount is one and it targets the expected method.